The customer-detail code for invoices calls ToString() on the billing-address and shipping-address ids over and over, even though these ids are already kept as text. They appear in the "0" checks and in every lookup query for tax office, tax number, billing address and shipping address. The query that loads the selected customer's row also sits in a variable with a one-letter name. The code is harder to read than it needs to be. I want these spots tidied so the intent is obvious, with exactly the same behaviour and query text as today.

When a customer is picked, secilencaribilgileridoldur builds a select against cari_kart for the escaped id and passes it to GenelServis.goster. If a row comes back, it fills ckb and the form boxes. After that it checks ckb.cari_faturaadres_id and ckb.cari_sevkadresi_id against "0". For a non-zero id it runs one gosterTekSutun lookup per box: tax office, tax number and billing address from cari_faturaadres, and shipping address from cari_sevkadres. The two selection dialogs later in the file do the same thing after the user chooses a new address.

Every one of those checks and queries calls ToString() on the id first. The dialog handlers assign the ids from frm.secilenfatura_id.ToString() and frm.secilensevkadres_id.ToString(), so the fields are probably declared as string. That makes the extra ToString() calls pure noise. I'll confirm the declarations on the ckb type before relying on this. The local holding the cari_kart query is named s, which says nothing about what it holds next to ds.

I'll drop the redundant ToString() calls on those two fields and give the query variable a descriptive name. I'm not going to pull the repeated lookups into a helper or merge the three cari_faturaadres queries into one select. Either would change how many round trips run, and what text goes to the database. This task is meant to leave behaviour alone, and reshaping the queries would belong in its own task with its own checks. The comparison stays string inequality against "0", and every query string stays character-for-character the same.

One edge case needs thought. If either id could ever be null, the old ToString() would throw before the comparison. After the change, the null comparison against "0" would succeed and a null would reach MySqlHelper.EscapeString. I'm fairly sure the fields are always set, either from the loaded customer row or from ToString() results, but I'll check how ckb fills them from the cari_kart row. I'll also check what EscapeString does with null, so I know whether that path would now fail differently. When no row matches, the code keeps the previous customer's values and the form boxes as they are, and that stays true.

The other form that reads the tax office and tax number into ckb.vergidairesi and ckb.vergino has the same redundant ToString() on cari_faturaadres_id, so I'll make the same change there to keep the two consistent. I should also search the project for other ToString() calls on these two fields, so the cleanup doesn't stop halfway.

For tests, the useful thing to pin down is unchanged behaviour. With a billing-address id of "0", the tax office, tax number and billing address boxes keep their earlier text. With a shipping-address id of "0", the shipping address box is left alone. With a non-zero id, each lookup runs and fills its box, and the query text sent to gosterTekSutun matches the current text exactly for a given id. An id that contains a quote should still come out escaped in the same way. Selecting a customer id with no row in cari_kart should leave the form unchanged.